The setup code in the Christmas daily reward detail dialog is hard to read. Each loop that looks up its controls stores the control name in a variable with a numbered throwaway name, going from id up through id7. In the reward icon code, the complete unique taken from a character piece item is kept in a local called num, which reads like a counter. I'd like these locals to say what they hold, so the control lookups and the portrait lookup are clear at a glance. This is a cleanup only: nothing the dialog does should change.

Right now the dialog's setup runs seven separate loops. Each one builds a control name with string interpolation, such as "DrawTexture_IconBG0" or "La_ItemOp0" followed by the loop index plus one. It then calls GetControl with that name and casts the result into an array slot. Six loops run up to 5 and the DrawTexture_Piece loop runs up to 7. The local that holds the name is id, id2, id3 and so on up to id7. Nothing about it is an identifier in any meaningful sense: it is the name of a control. Further down, for a character piece reward, the code calls Item_Total_Manager's Get_Complete_Unique, stores the long result in num, and casts it to int for Get_Portrait with eCharImg_71.

None of this is broken. The problem is readability. The numeric suffixes exist only because the names would otherwise look like they collide. In fact each variable is declared inside its own loop body, so the scopes never overlap. I can give every loop the same local, controlName, and it compiles without trouble. That makes the seven loops look the same, which is accurate, since they differ only in prefix, array, cast and bound. For the portrait path, num hides the fact that the value is a complete unique used as a character kind. completeUnique states that plainly.

I thought about folding the seven loops into one helper that takes a prefix and a count. That would be a real structural change: it would touch the loop variables i through num and the typed arrays. It also invites mistakes around the different bounds and the Label versus DrawTexture casts. The request is for clearer names with no change in behaviour, so I keep the loops as they are and only rename locals. I also leave the loop counters (i, j, k, l, m, n, num) alone. They are ordinary indices and renaming them adds churn for no benefit.

One edge case needs a note. The comment above the loops already says names use a literal "0" plus a one-based index, so they only fit up to 9 slots. The Piece loop goes to 7, so all generated names still fit. The rename leaves the format strings untouched, and the produced names stay byte-for-byte identical. There is also a naming question in the portrait code. That branch sits inside a loop over i, and its enclosing method may have other locals nearby, so I need to make sure completeUnique doesn't shadow or clash with anything in that method. It is a fresh name, so it probably doesn't. Nothing outside these locals has to change. They are private to the methods, and no other file refers to them.

There is no behaviour to test beyond what already exists. The useful check is that the dialog still finds every control and that character piece rewards still show the right portrait. In other words, GetControl receives the same strings, and Get_Portrait receives the same int cast from Get_Complete_Unique. A compile plus opening the dialog with a character piece reward covers it.